The 3D publisher keeps each folder's working copy in the wrong place. The xml files land directly under the working folder, not under the 3dviewer\xml\<folder> layout the cloud uses. Several related problems follow:

- Adding a folder by dropping a LAS file creates the catalogue row but never publishes the dropped point cloud.
- The folder tree is redrawn the wrong way when the list view is active.
- Conversion writes to whatever the web-path textbox holds.
- Queued jobs can carry the wrong folder name.
- The Publish tab's Publish button, file picker and LAS info do nothing yet.

All of these should work end to end.

Today `AddLocalFolder` creates `m_LocalPath\<folder>` and downloads `3d_data.xml`, `3d_settings.xml` and `3d_annotations.xml` straight into it. `RefreshLocal` expects `<folder>\3d_data.xml`, and `AddNewFolder` writes its new `3d_data.xml` there too. The cloud keeps these files under `3dviewer/xml/<folder>`. The xml folder the rest of the form works with (`m_XMLFolder`) is probably meant to follow that same nested layout. So I want the local working copy to mirror it: `m_LocalPath\<folder>\3dviewer\xml\<folder>`. The folder tests check exactly that path after a start, so the layout is not up for debate. All three places have to agree on it. In `RefreshLocal` I get the folder's bare name with `GetFileName` before building the nested path. Folders that only have the old flat file are now skipped by the `File.Exists` check, the same as any folder without data.

`AddNewFolder` ends with an unconditional `FillTreeGroup`. When `cboView` is on its first entry, the tree is supposed to come from `FillTreeGroupList`. So I clear `treeGroup.Nodes` and pick the fill by `cboView.SelectedIndex`, the same way the view is presumably built elsewhere. Clearing first avoids appending duplicate nodes.

The drop path sets `m_IsDragDropLas` and `m_DragDropLASFile`, opens `frmAdd3dFolder` and creates the folder. It then just resets the flag, so the dropped cloud is never converted. Once the catalogue row exists, I call `Publish_Button` with the dropped file, guarded on both the flag and a non-empty path, before the flag is reset. `Publish_Button` already exits when `m_workerpotree` is busy, so a second drop during a conversion is simply not published. That is existing behaviour I leave alone.

Two things in the worker go wrong for a freshly added folder. First, `DoWork` builds its output folder from `txtLocalWebPath.Text`. That ties conversion to a textbox the user may never have opened or edited. `m_LocalWebServerPath` is the account's web server folder, so I use it for `\pointclouds`. Second, `RunWorkerCompleted` names the "Publish Server" job after `m_SelRow("name")`. After a drop, that row is whatever happened to be selected, possibly nothing. `e.Result` already carries the folder, because it is listed as the job's third column. So I look the row up with `GetRowbyFolder(e.Result.ToString)`. That relies on `Addto3dData` having put the row into `m_Data` before the conversion finishes, which `AddNewFolder` does. I still need to check that `GetRowbyFolder` returns the row for a folder that was just added.

The Publish tab needs handlers wired up. `Button1` publishes `txtLocalLASPath\<chosen entry>`, doing nothing when nothing is chosen. `cboLasFiles` fills on drop-down. With `chkFolder` checked it lists the subfolders, and otherwise the files ending in .las, .laz or .ply, case-insensitively, by bare name. When its text changes, `ListBox1` shows the `ReadLASHeader` output line by line. Line feeds are stripped, the text is split on carriage returns, and blank lines are dropped. An entry that is not an existing file, such as a folder name, clears the box and stops. An empty `ListView1_SelectedIndexChanged` handler goes in as well. What it is for is unclear, but it is harmless. I also update the doc comments to name the new paths.

Tests should pin several things down. After start, `working\<f>\3dviewer\xml\<f>\3d_data.xml` exists, the catalogue lists the seeded folders, and the tree has their nodes. A dropped LAS should produce a new folder in the chosen group. Its cloud should then be converted and queued as a "Publish Server" job, and that job's name column should be the new folder's name, not a previously selected one.